Parsing a script's variable declaration block currently fails in two ways. If the same variable is declared twice, the parser throws instead of carrying on. And when no non-empty line follows the current position, the scan for the next line's content runs past the end of the document and never stops properly. Both should be handled: duplicates tolerated, and the scan should stop cleanly at the last line.

The two loops that collect declared variables call variables.Add with the name (minus its first character) and TextEditor.Line. A name that appears twice makes Add throw on the duplicate key, which aborts the whole parse. I'll switch both loops to indexer assignment so a repeated name simply records the later line. That seems the most useful behaviour, and it avoids the extra lookup that a ContainsKey guard would need. Both loops need the same fix, or the second block will still throw.

The forward-scanning helper is worse. Its for condition is !(A && B) || TextEditor.Line > TextEditor.TotalLines, where B needs strTemp to be "end". strTemp is reset to empty at the end of every pass, so at every check !(A && B) is true and the loop can only leave through the break when a line has words. If the rest of the document is blank, Line just keeps increasing past TotalLines, and the "|| Line > TotalLines" part makes it keep going rather than stop. I'll change it to "&& Line < TotalLines", and also break once Line reaches TotalLines - 1, so the cursor stays on the last real line instead of being moved one past it by the final increment. An empty document (TotalLines 0) skips the loop and returns an empty string, which the callers' loops already treat as the end. Tests should cover a declaration block with a repeated variable, and a scan that starts near trailing blank lines. The scan must return an empty string and leave Line inside the valid range.